The link-launched login to the gateway, quotes API and market API can't be exercised end to end against a local stub broker from a separate test project. The market-API connection settings (company code, account code, shared key and IV) are hidden inside the launcher assembly. They need to be reachable so the whole login path can be driven and checked outside the app.

Today the class in Launcher.TaAspApis.Common keeps SecuritiesCompanyCode (fixed to "CALVINOR"), AccountCode, SharedASPKey and SharedASPKeyIV as internal. Code outside the launcher assembly can't read or set them. That includes the test project that starts a stub broker and calls the login flow with a known account. Probably a reflection-based serializer that only sees public members would skip them too.

The simplest fix is to make those four properties public and keep their accessors as they are: SecuritiesCompanyCode stays get-only with its default, and the other three keep get and set. InternalsVisibleTo is an option, but it wouldn't help a serializer. It would also tie the launcher assembly to one test assembly's name. I still need to check where else these members are used in the project and whether the containing class is itself visible enough for this to matter. A test should show that a good link fills the session state and that a wrong hash or a refused market-API startup returns false.